The sale-performance logic class in XManager.Logic refers to its result types (SalePerformanceResult, CompumptionPart, ServiceMatterPart, ConsumptioniPayTypePart, ConsumptionRoyaltPart) through the short name EmployeeServicePerformanceEarningTotal. The reworked data access layer now declares these types in XManager.Model.EmployeeServicePerformanceEarningTotal and returns them from there. The logic class needs to name the same model types, so the project builds and the lists it hands on are exactly what the DAL returns. Nothing about how performance is read, computed or saved should change.

Several public members of this logic class are declared in terms of the EmployeeServicePerformanceEarningTotal types. GetServiceEarningGoodsDetails, SaveResult, GetPerforMance, GetConsumptioniPayTypePart, GetConsumptionRoyaltPart, GetUnit and GetServiceMatter all use the short name EmployeeServicePerformanceEarningTotal.X. Most of them pass straight through to _salePerformanceDAL. GetUnit and GetServiceMatter build their lists themselves from object-array rows returned by LoadListFroSQL.

The new SalePerformanceDAL imports XManager.Model.EmployeeServicePerformanceEarningTotal. Its GetServiceEarningGoodsDetails and GetPerforMance return IList<SalePerformanceResult> from that namespace. The logic methods return those lists without conversion, so they must name the same type. Inside namespace XManager.Logic, the bare EmployeeServicePerformanceEarningTotal probably does not reach the model namespace. A using XManager.Model directive imports types, not nested namespaces, so the short name either fails to resolve or binds to something else. Writing Model.EmployeeServicePerformanceEarningTotal resolves through the enclosing XManager namespace to XManager.Model.EmployeeServicePerformanceEarningTotal, with no dependence on using directives.

One alternative is a using directive for the model sub-namespace, with the bare type names written everywhere. That would read shorter. But names like SalePerformanceResult and CompumptionPart are generic enough that they could collide with types in other imported namespaces, and a collision would be hard to spot at a glance. A using alias is another option, but it adds a second name for the same thing. Qualifying with Model. keeps every reference explicit, and it stays close to the spelling the file already uses. So I'm prefixing every occurrence: return types, parameter types, the foreach variable in SaveResult, and the List constructions and object creations in GetUnit and GetServiceMatter.

The logic itself stays as it is. SaveResult still adds every row to one XControl_Writer, so a failure on any row keeps the batch from committing, and an empty list commits nothing. GetUnit keeps its SQL and its column indexes, including ConsumptionCode from row[0], ConsumeGoodsCode from row[1] and ConsumeGoodsName from row[2]. It still presizes the list with list.Count. GetServiceMatter keeps its lookup of tbMemberTimesCardServiceMatter by ticketnum through EscapeSql. Only the type names change.

I still need to check for any other unqualified use of EmployeeServicePerformanceEarningTotal elsewhere in this file, outside these members. The DAL signatures for GetConsumptioniPayTypePart and GetConsumptionRoyaltPart probably use the model types as well, and that needs confirming. Callers in the UI or other layers that spell these types the old way will likely need the same qualification, or a matching using. I'll grep for the short name across the solution rather than rely on the compiler alone, because a stale type with the same name could still compile and give mismatched lists at runtime.

For tests, the first thing to pin down is that the solution compiles. The element type returned by GetServiceEarningGoodsDetails and GetPerforMance should be the same XManager.Model.EmployeeServicePerformanceEarningTotal.SalePerformanceResult the DAL produces. A test should also confirm SaveResult accepts a list of those objects and commits nothing for an empty list. For GetUnit and GetServiceMatter, a test should check that a known ticket still fills ConsumptionCode, ConsumeGoodsCode and ConsumeGoodsName, and TicketNum, ServiceStamp and TimeCardCode, from the expected columns. That makes sure the renamed types did not shift how rows are mapped.